Copying an address record's fields through the non-generic ICollection.CopyTo(Array, int) throws InvalidCastException unless the array is an AddressFields[]. The enumerator yields DictionaryEntry pairs, so that call should fill a DictionaryEntry[] and let ordinary collection code copy the fields.

Right now the Array overload of CopyTo casts its argument to AddressFields[] and hands it to the typed overload. Callers that treat Fields as a plain ICollection pass an array matching what enumeration gives them, which is DictionaryEntry pairs, and the cast fails. Adding a catch or a conversion step around the cast would be more code for no gain. Instead I'll forward the Array overload straight to m_fieldsForAddress.CopyTo. The underlying store already knows how to write its entries into an Array and will raise its own exceptions for a short array or a bad index. The typed overload should take DictionaryEntry[] so both overloads agree, and its doc comment has to say the same.

The test sits in the existing record test, after the fields are set. It allocates a DictionaryEntry array sized to the number of stored entries, which I expect is two for this record. It casts the array to Array so the non-generic overload is the one under test, then copies from index 0. It then checks that some entry has USFields.CASS.CITY as its key and a value that converts through MRTKField to "Springfield". That pins down both the element type and the key/value shape. Any other callers of the old AddressFields[] overload still need a look.